The controller that saves a scheme point's node resources fails when a request arrives without the "list", "nodeid" or "pointid" parameter: it throws instead of handling the absence. Its guard condition is also wrong, so deletes and adds run with missing or empty identifiers. It should act only when both a node id and a point id are supplied, and should add resources only when a non-empty list is given.

Right now Execute calls ToString() on request["list"], request["nodeid"] and request["pointid"]. The indexer returns null for a missing key, so any absent parameter throws a NullReferenceException before any check runs. The guard after that is no better. It reads checkorder != null || (nodeid != null && pointid != null) || checkorder != "", which is true in nearly every case, so DeleteRes can run with an empty nodeid or pointid. The inner test, checkorder != null || checkorder + "" != "", is just as loose, so AddNodeRes gets called with an empty list.

I'll read the three values straight from the indexer with no ToString(). The outer guard will require that nodeid and pointid are both non-null and non-empty. The inner guard will require that checkorder is non-null and non-empty. This keeps the intended behaviour: an empty list with valid ids still clears the resources through DeleteRes but adds nothing. Tests should cover four cases: a missing nodeid or pointid does nothing and does not throw; a missing list deletes but does not add; an empty list deletes only; and a full set of values both deletes and adds.